Forfeiting a gifting game should cost the forfeiter their own prize and nothing more. If the giver forfeits, he gets no bonus box, but the buddy still gets the duplicate die. If the recipient forfeits, she gets no die, so the giver keeps it, but the giver still gets the bonus box. Today nothing checks this, so a forfeit could wrongly pay out or wrongly take away the other player's reward. Separately, the Dice Masters card in recommended games has no suggested player. It must still show the classic dice instead of failing.

The gifting-game test already walks Bob through giving his second Flame die to Alice, completing the game, and then forfeiting a second gifting game to raise the forfeit alert. After his forfeit it only checks that the board reports `Status=Resigned` and then navigates back. It asserts nothing about who ends up with what. So the forfeit rule, where the forfeiter loses his own prize and the other's prize stands, is not covered. I want the test to pin that rule down from both sides.

For Bob's forfeit, I take a snapshot of his Stars just before he taps `ForfeitButton`. Afterwards I assert two things. First, his Flame count is 1, meaning the die still went to Alice. Second, his Stars equal the snapshot exactly, meaning no bonus box. An exact equality is the sharpest check here, because any bonus box would show up as a change in Stars.

The recipient's side needs a fresh gift. I credit Bob one more Flame die so he holds two again, reopen the gift panel for that die, pick Alice and start. Alice can only accept once Bob's first turn has reached the server. So Bob rolls, plays Chance and submits, and I wait until the server log's count of `POST /games/turn` grows past what it was before his submit. Waiting on that count is steadier than a fixed delay. Alice then pauses and resumes to refresh her game list. She should see `IsRecipientGiftGameNotStarted = True`, open the game, accept the request and forfeit.

After Bob downloads the game, I check two things. His Stars should be at least 20 above the snapshot, which is the bonus box standing despite Alice's forfeit. Since Bob gained nothing on his own forfeit, the same snapshot works as the baseline. He should also still hold exactly 2 Flame dice, because Alice forfeited and so receives no die. Both players then navigate back so the test ends on a clean screen.

I also drop the check of the completion panel's subtitle text about receiving a Bonus Box in the first, completed gift. That check tests wording rather than the grant itself. The prize outcomes are now asserted on holdings, which is what matters, and the header comment is updated to state the forfeit rule.

The other part is the recommended-games deck. The Dice Masters card has no suggested player, and `GetEquippedVanityItemForSuggestedUser` reads `user.EquippedVanityItems` without checking for a null user. I guard it so a null user leads to a null key, and the existing fallback then returns `ClassicDie` or `ClassicFrame`. That is simpler than special-casing callers, because the fallback already exists. The two-player recommended test should assert that the deck contains `IsDms = True` and no non-empty `VanityDiceName = (`. That shows the card rendered and did not name a vanity die.